The 3D viewer never draws lines-on-plane or circle-on-plane components. Scenes that contain them show nothing where those shapes belong, so users cannot see planar markings. Both kinds should render the way the other component kinds already do.

Viewer3DContent builds a fixed list of object generators: external objects, labels, rectangular objects and rectangular zones. Each generator returns null for any component it does not handle. No entry handles LinesOnPlane or CircleOnPlane components, so they are silently skipped. I want to add LinesOnPlaneGenerator and CircleOnPlaneGenerator to that list and not put type checks into the viewer itself, because the list is clearly the extension point.

CircleOnPlaneGenerator builds a new transformation collection and does not append to the component's own list. Repeated generation then cannot make that list grow. The lines generator probably needs the same care. While I'm here, the finalizer calls Dispose(true), and that is wrong. A finalizer must call Dispose(false) so it never touches managed objects that may already be finalized. The MiveTra.Base.Measures using is no longer needed. A test should check that each new kind yields a visual, that other kinds still go to their own generators, and that generating twice leaves the component's transformations unchanged.